The components project is gaining its own repository area for the new attachments control and its upload manager. Once that lands, the file-tags dialog (frmArquivo_Etiquetas) no longer builds. Its bare references to the CALTARIX.IO repository API (loading a file's tags, saving tag changes, the printing check, the manual-adjust filter) now bind to the wrong Repositorio. The dialog has to build again and keep working exactly as it does today, using the CALTARIX.IO repository API, whether it edits one file or many.

Today frmArquivo_Etiquetas lives in the namespace BriveVan.Componentes.CALTARIXRepositorioAnexos. It reaches the library's static repository class through the bare name Repositorio. That name resolves to CALTARIX.IO.Repositorio, probably through a using directive at the top of the file. The form uses it to resolve the connection for the first file's path and to read that file's tags. It uses it again to decide which tags allow manual adjustment, to list files that fall out of printing for added tags, and to apply the additions and removals. It also uses the nested Ajustar_Etiquetas_Arquivo type for the list the form receives.

The same work adds a namespace BriveVan.Componentes.Repositorio, which holds UtilRepositorio and the upload path used by the attachments control. C# looks up a simple name through the enclosing namespaces, innermost first. It checks each namespace's members before it reaches the using directives of the compilation unit. From BriveVan.Componentes.CALTARIXRepositorioAnexos, the lookup finds Repositorio as a member of BriveVan.Componentes, which is the new namespace, and the match stops there. After that, Repositorio.Ajustar_Etiquetas, Repositorio.Pegar_Etiquetas_Do_Arquivo and the rest point into a namespace that has no such members. The file stops compiling. The cause is name shadowing, not a change in behaviour.

I see a few ways out. I could rename the new namespace, but the attachments control and the upload helper are built around it, and the name fits what they hold. I could add an alias such as a using alias for the CALTARIX.IO class. That keeps the call sites short, but it puts a second name for the same class into this file, and readers would have to learn it. I prefer to write CALTARIX.IO.Repositorio at every use: the field, the constructor parameter, and each static call. It is explicit, it cannot be captured again by a future sibling namespace named Repositorio, and it matches how the file already writes CALTARIX.ConexaoSqlClient. The qualified form still depends on CALTARIX itself resolving to the library root. It already does for ConexaoSqlClient, so nothing new is at risk there. If a BriveVan.Componentes.CALTARIX namespace ever appears, global:: would be the next step.

Every call keeps the same arguments and order, so nothing changes at runtime. The connection is still taken from myArquivos[0].Caminho_Completo and applies to every listed file. A null connection still raises UnidadeInexistente_Exception, and a null DataSet still raises FileNotFoundException. Tags that fail Etiqueta_Permite_Ajuste_Manual are still skipped on load and stripped from the token editor. Only added tags go through the printing check. The error returned by Ajustar_Etiquetas is still handled as a value, not thrown.

The same shadowing probably hits other code. Any file under BriveVan.Componentes.* that writes Repositorio meaning CALTARIX.IO.Repositorio needs the same treatment. That includes the caller that builds the List of Ajustar_Etiquetas_Arquivo and opens this dialog, and it is most likely inside the attachments control. Any designer file or partial for this form that names the type needs it too. I still need to search the project for bare Repositorio uses outside the new namespace.

The main check is a clean build of the components project with the new namespace present. Beyond that, a smoke test should open the tags dialog on a single file and on several files. It should confirm that current tags load without the code-only ones, and that adding and removing tags saves. It should also confirm that choosing No on the out-of-printing question leaves the dialog open with the choices intact.